The "Game" scene is built as just a camera and an event system, so booting into it gives an empty world. The game's systems, player, HUD and screens never exist, and nothing can actually be played. The scene should hold what the real game scene holds. The additive scenes for scenario text, the tutorial and story events should also be registered so that the game can load them by name.

Right now the scene registration maps "Game" to a local BuildGame. That method only creates a "Main Camera" tagged MainCamera at z = -10 and an EventSystem with a StandaloneInputModule. The game's components expect far more to be present in the scene: GameController, SoundManager, the HUD, and the menus. There are also additive scenes loaded by name, "ScenarioText", "Tutorial" and "ScenarioEvent", that have no registration at all. I'll move the scene's construction into its own class, GameScene, and register GameScene.Build in place of BuildGame. BuildGame then goes away, because Build creates its own camera. The story scenes get their own class, even though it starts as empty stubs. This keeps the registration file small and gives each scene its own room to grow.

GameScene reads the shared data assets, so Program has to create those before it calls Scenes.Register and Boot. It also has to apply the execution order before that. A test should boot into "Game" and confirm that the camera and the systems both exist. It should also check that each additive scene name resolves to a builder, so that loading one doesn't fail as an unknown scene.